Several UI files in the SulfurVR.UI namespace carry noisy code: fully qualified names where a short name already resolves, and casts that do nothing. This makes the code harder to read. Tidy these spots without changing any behaviour of the controls icon choice or the setting command.

In this file, ControlsPlayStation falls back to Input.ButtonIcons.PlayStation, qualifying ButtonIcons with its namespace. The setting command compares entry to null through an (object) cast. I'm tidying the other UI files in the same way. There I drop System.Text from StringBuilder and SulfurVR.VR from HeadRig, and remove casts such as (Vector3), (Component) and (Object). Here I want the plain ButtonIcons.PlayStation and a plain entry == null.

The risk is in what the shorter forms bind to. ButtonIcons must resolve to the same type without the Input prefix. That probably needs a using directive for its namespace, or one already present, and I still need to check for a clash with another ButtonIcons. For the null check, ConfigEntryBase is probably not a Unity object. If so, == means reference equality, the same as the cast gave, so a missing setting still throws "no setting". A build plus a quick check of the set command with an unknown name should confirm nothing moved.